Saving simulation results has two problems. When creating the results table fails, for example because it already exists from an earlier run, the create command is left undisposed. Also, rows written to the database never show up in the in-memory result list. Both should be fixed so commands are always released and the in-memory list matches what was saved.

In the table-creation method, `dbCreateCommand.Dispose()` runs only after `ExecuteNonQuery` succeeds. If that call throws, for instance because the table already exists, control jumps to the catch block. The catch block only traces the message, so the command is never disposed. I'll add a finally block that disposes the command and sets it to null when it is non-null. The existing in-try disposal can stay: it already nulls the variable, so the finally block won't dispose twice. I'll reword the comment so it no longer says disposal is skipped.

In the insert loop, each `resItem` goes to the database through `m_dbCommand`, but nothing adds it to `m_dataArray`. I'll call `m_dataArray.Add(resItem)` right after `ExecuteNonQuery`. That way an item is recorded only if its insert succeeded, and a failing insert leaves it out. Tests should check that a second create call, with the table already present, still releases the command. They should also check that after saving, `m_dataArray` holds exactly the items that were inserted, in order. Whether `m_dataArray` needs clearing before each save still needs a look.